The generated protobuf serializers in the DorneLix namespace copy every scalar field into a throwaway local before writing it. For example, `ulong invitee_guid = instance.invitee_guid;` comes right before `WriteUInt64(invitee_guid, dest)`. This repeats in every Write method and makes the files longer and noisier to review. The same pattern appears in sibling serializer files, and the local names vary (`num`, `teamId`, field names). The wanted outcome is for each write call to read the field straight from the instance. Wire output must not change at all: same field numbers, same wire types, same Specified gating, same byte counts.

Each Write method works the same way today. It checks a field's Specified flag, such as `instance.hp_addSpecified`, then copies the field into a local of the matching type: int for hp_add, id, result, goods_id, random_award_id, money_robbed_num and goods_level, uint for create_time, ulong for invitee_guid and guid. It then writes the field header with its number and `WireType.Variant` and calls the typed writer with the local. The local is used exactly once, in the write call after the header. It adds no guard, no type conversion and no reuse, so it is pure noise.

The fix is to pass `instance.field` straight to `WriteInt32`, `WriteUInt32` or `WriteUInt64`. I also looked at a different option: a small generic helper that writes header and value together, so each block becomes one line. That changes the structure of every block and would need one helper per writer type. It would also move the field-number and wire-type literals away from the write call, and those are what a reviewer checks against the .proto. Inlining keeps each block recognisable and still removes the clutter.

The types have to be checked. Because each local is declared with the field's own type, passing the field directly picks the same overload, and no implicit conversion is added or lost. Where a sibling file declares the local with `var` (cmd_id), the overload still follows the field's type. The Specified checks, field numbers and wire types stay exactly as they are. So the encoding notes stay true and need no rewording. A negative hp_add or cmd_id written as int32 is still sign-extended to ten bytes, and a guid at or above 2^63 still takes up to ten bytes as an unsigned varint. Evaluation order does change slightly: the field was read before `WriteFieldHeader` and is now read after it. That only matters if a property getter has side effects, and these look like plain auto-properties. I should still confirm that in the proto classes before relying on it.

The same cleanup belongs in the sibling serializer files so the style stays consistent. It covers the float rotation written with `WriteSingle` under `WireType.Fixed32`, the bool refresh_only written with `WriteBoolean`, the int32 fields named `num` and `teamId`, the ulong `teamGuid`, and the uint achieve fields. Reference-typed members such as lineup, which are null-checked through a local before being written, keep their local. There the local serves the null check and is not redundant.

Nothing outside these Write methods should need changing. Read paths, `AppendExtensionData` ordering and the handling of lists and strings are left as they are. Some of the `num` locals in one sibling file share a name across blocks. Removing them cannot introduce a scope clash because nothing new is declared.

The tests should pin down the bytes, not the source. For a few messages, serialize instances with boundary values and compare against fixed byte arrays: hp_add = -1 (key plus ten bytes), id = 1 (one byte), a guid at or above 2^63 (ten bytes), and create_time set to zero with its flag on, which must still be emitted. A field whose Specified flag is off must be absent. A read-then-write round trip with an unknown field must keep that field after the known ones.